Two error codes share one number: EmailAliasAddFailed and EmailAliasRemoveFailed are both 1044. Because of this, a failed alias removal may be reported as "Email Alias add failed", or the reverse. Each failure should map to its own code and description, so that users and logs show what really went wrong.

In the error code class, EmailAliasRemoveFailed is declared with the same value as EmailAliasAddFailed, 1044. A comment next to it admits that looking up 1044 returns the description of whichever field reflection lists first. So GetErrorDescription cannot tell the two failures apart, and the answer depends on reflection order. That order is not something to rely on. The fix is to give EmailAliasRemoveFailed a distinct value, 1048. I will probably confirm that 1048 is not already used by another field. Once the clash is gone, the warning comment goes too. It would be worth checking whether anything has stored or compared the literal 1044 for remove failures, such as a client or server peer. Those places would now need to use the new number.

The test should look up both constants through GetErrorDescription and pin each to its own text. "Email Alias add failed" must come back for the add code and "Email Alias remove failed" for the remove code. If the two values ever collide again, one of those assertions fails no matter which field reflection lists first. I will alias ErrorCodes in the test file so the nested namespace reads cleanly.